Two POST actions in the scheduler's web API controller, SyncManagerDataBOD and RedisUploadTypeData, create a RestGenericResponse and then immediately overwrite it with the result of the real call. This wasted allocation and dead store clutters the code and trips static-analysis warnings. The handlers should read cleanly and behave exactly as they do now.

In both SyncManagerDataBOD and RedisUploadTypeData, objResponse is set to a new RestGenericResponse on one line and then replaced on the next by SyncManagerData(request) or ProcessRedisUploadType(request). The first object is never read, so it is a pointless allocation and a dead store of the kind analyzers flag. I'll initialise the local directly from the call's return value. The rest stays as is: the response still goes through ProcessJSONResponse, JsonConvert.SerializeObject and a new JSONResult with Request.

Behaviour can only differ if the helpers return null. Before, the placeholder was overwritten anyway, so null already reached ProcessJSONResponse, and nothing changes there. The same cleanup fits elsewhere: a temporary message string passed straight to Messages.Add, a redundant "? true : false", an unused NodeResponse initialiser, and a Convert.ToString wrapped around a string. Existing endpoint tests should pass unchanged. If any check is wanted, it should confirm that both routes still serialise the helper's response as before.